Copying the current song's results into the "last" record still goes through an explicit float cast on calories, and the display-info list casts each entry to IDisplayInfo. Both casts are noise that hides the real types. The code should read cleanly without them and behave the same.

When a song ends, the code copies the song's calories, squats and status into last before EndWorkout runs, because Song only reads the tracking manager's current totals and stores nothing itself. Calories goes through a (float) cast, which suggests Song.Calories once had, or still has, a different numeric type. Alongside this work, Song's Calories is probably being made a float so it matches last.Calories, and then the cast does nothing and can go. I still need to confirm the final type of Song.Calories. If it is double, dropping the cast will not compile, and I do not want a silent narrowing hidden behind a cast.

The displayInfos initializer casts session, daily, last and song to IDisplayInfo. The list is typed List<IDisplayInfo>, so if each type implements the interface, the implicit conversion covers it. The stray spaces in some of those casts are part of the same clutter. The order of entries stays session, daily, last, song, so anything that indexes the list is unaffected. A test should check that last.Calories equals the song's calories after a song ends.